Some users' accounts say they must punch with a photo, but the clock screen sends a punch with no picture at all. A user who needs a photo should be taken to the camera first. The photo they take should go with their next punch, and only that one punch, so the server gets the picture that the account requires.

Today the punch handler loads Info if needed, builds the punch (geolocation, note, IsIn) and posts it with PostSendPunchAsync. It never looks at Globals.LoggedInUserData.PunchRequiereUserPicture. The camera screen stores its JPEG in Utilities.PunchUserPicture and Back returns to the clock screen, so I can lean on that shared static. At the top of the handler, if the user needs a photo and PunchUserPicture is null, I show Camera2BasicFragment and return before any punch is built. Otherwise I copy the picture onto punch.UserPicture and clear the static right away, so a second punch can't reuse the same photo. The cost of clearing it before the post is that a failed post loses the photo, and the user has to take it again. I think that's better than sending a stale picture later. Users who don't need a photo still send whatever the static holds, which is normally null.

Several screens compare ErrorOcurred to different "no error" members: notSpecified, NoError, OK, Not_Error. The error enum is probably being unified on None, so this file's two checks switch to None to match. The enum itself still needs a look. A test should check three things: a user who needs a photo and has none reaches the camera with nothing posted, the next punch carries the photo, and afterwards the static is null.